Several UI test classes repeat the same sequence for publishing the "demo" project. Each one opens the project, opens the publish dialog from the main window, clicks Publish, waits for the dialog to finish and closes the main form. The publish tests keep a private copy of this, and the FTP and paid-account tests spell it out inline. I want one shared way to publish from tests. It should also let a test fill in dialog fields before the click, so the copies stop drifting apart and new publish tests are short.

Today PublishTests has a private static Publish(type, times) helper. Inside Ui.Run it opens "demo", and then for each repetition it opens the dialog through Ui.Dialog with "btnPublish" plus the type name and FormPublish.GetInstance. It clicks btnPublish, waits for btnCancel to become visible and asserts the button now reads "Open folder". Finally it combines projectFolder with the type name, closes the main form and returns that path. The FTP test and the account test repeat most of this by hand. They add ChooseType and field entry before the click, and they skip the "Open folder" check.

I'll move the helper onto Ui as Ui.Publish. It takes the type, an optional action run on the dialog before the click, and a named times count, and it returns the output folder. This fits better than adding a parameter to the private helper in PublishTests, because the other test classes would still be unable to reach it. The dialog callers then pass a lambda that only sets fields, and the helper does the click and the wait.

Some details need care. The setup action has to run on each repetition, before the click. Callers that ignore the return value should still work. The "Open folder" assertion will now run in the FTP and account tests too, so I need to check the dialog really shows that text after a remote publish. The double-publish case for the Windows kiosk types has to keep working through times: 2. The existing assertions on flipbook.htm, the zip contents and the Mac bundle will show whether the shared helper behaves the same as the old one.